Loading a save, or resetting the scene before loading, breaks when one of the tracked save objects has already been destroyed elsewhere. The teardown loop hits the dead entry and stops, so the scene never gets cleared. Loading should still work when some tracked objects are already gone.

In two places in the save system, the code walks `instance.objsBase` and calls `Destroy(instance.objsBase[i].gameObject)` on every entry, then calls `Clear()` on the list. If gameplay code destroyed one of those objects beforehand, that entry compares equal to null under Unity's overloaded equality. Reading `.gameObject` on it then throws, the loop aborts, and the list is never cleared. That means the objects after it survive and stale entries pile up.

The fix is a null check on each entry before calling `Destroy`, used in both loops. I could instead prune the list whenever an object dies, but then every destroy path in the project would have to remember to do it. Checking at teardown is cheaper and covers all of them. A test should put a tracked object into the list, destroy it early, run both load paths, and confirm the other objects are destroyed and the list ends up empty.